When the big-number addition routines (both the ordinary and the integer-array versions) produce zero, for example when subtracting equal numbers as happens when a number is divided by itself, the result should be a single zero digit. Today it keeps the longer operand's length, which breaks later steps.

Both addition routines trim the result by scanning from carry + 1 down to 1 for the highest positive digit and setting carry to it. When every digit is zero, the loop never exits early, so carry keeps its earlier value. The old comment says the length then stays max(lin1, lin2). The sign is then written onto that top position, and the caller gets a zero with a length of several digits. Code that uses the length to compare or divide, probably the division path where equal lengths meet, then misbehaves.

When the scan runs to the end without finding a digit, VB leaves s at 0. I can test s = 0 after the loop and set carry to 1. This keeps the loop as it is and puts the fix in one place. I need the same fix in the integer-array routine. The sign step then writes to digit 1, which is zero, so the sign does no harm. The division code probably also needs a look for the lpp = 0 case. Tests should check that IStart with xmax 7 and digit length 9 matches the other digit lengths, and that next-prime searches still skip composites.